The sprite-sheet animation is off by one frame. When looping forward it runs past the last tile before restarting, so a blank or wrong tile can show during the end delay, and each restart skips the first tile. Rewinding starts one step beyond the last tile. Frames should run exactly from the first tile to the last, both forward and in reverse.

In the forward loop, the restart test is `currentFrame > uvAnimationTileX*uvAnimationTileY`. With N tiles, the frame has to reach N+1 before the restart can happen. The restart then sets `currentFrame = 1`. The UV offset is probably built from a zero-based index, which means the valid frames are 0 to N-1. So the index goes past the sheet while DelayStart plus DelayEnd elapse, and tile 0 never plays after the first pass. The rewind branch has the mirror error. It starts from N minus the elapsed frames, so the first frame it shows is N, one past the end. This is true in both the loop and non-loop rewind paths.

I want to fix the index range, not add clamping after the fact. The forward restart will fire once the frame reaches N-1, the last valid tile, and it will reset to 0. Both rewind formulas will subtract one more, so they start at N-1. The delay gating in the forward loop stays the same.

A test should cover three things. A forward loop should show tile N-1 during the end delay and then tile 0. A rewind should begin on tile N-1. No computed index should ever equal N.